When a business or data-access method fails, the exception that reaches callers and logs carries only the stack trace of the original error as its message. The actual error text and the original exception type are lost, so a failing save, fetch or delete of a tax record shows a wall of frames and no reason. The wanted outcome is that rethrown errors keep the original message readable and keep the original exception attached. Then whoever reads the log or inspects the error can see what went wrong and where. This should hold across the business and data-access layers alike.

Every method in this class wraps its body in a try/catch. The catch builds a fresh Exception whose message is the caught exception's StackTrace. That string is the list of frames, not the error text. The original exception is thrown away, so its Message, its type and any InnerException chain are gone. The new exception also gets its own stack trace starting at the rethrow. Anyone reading the log gets an odd message made of frames and no reason. The same pattern shows up in the other business classes and in the DataAccessMgr classes, so this is one fix to apply everywhere.

The smallest change that keeps the behaviour callers rely on is throw new Exception(ex.Message, ex). Callers still get a plain Exception, which matters if anything upstream catches or shows that type. Its Message now reads as the real error, and InnerException holds the original with its full stack trace and type. I considered a bare throw, or dropping the try/catch altogether, as the cleanest choice. But that changes the exception type callers see, and some upstream handlers may depend on getting a plain Exception. A bare throw is a broader behavioural change than I want in a sweep across this many files.

Some edge cases need care. In the data-access layer, SqlException is caught first and replaced with PlatformBaseLibrary.ERPExceptionlog.DbException. I leave that branch alone, and only the general catch changes. Blocks that name the variable exp or expErr get the same treatment under their own names. The finally blocks that close connections run as before. I should also check whether any UI or logging code parses the old message as a stack trace; that probably doesn't happen, but it needs a look.

A test should force a method here to throw, for example by passing input that makes the data layer fail. It should then assert three things: the outer exception's Message equals the inner's Message, InnerException is the original instance, and the inner StackTrace is not empty.